The goblin movement AI uses misleading local variable names. When it scans left or right for a target, the horizontal distance to the hit is stored in a variable called `height`. The distance already walked during patrol is called `value`. These names make the targeting and patrol logic harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `UnitAIGeBulinMove`, the left and right searches each cast a ray along `Vector3.right` or `Vector3.left` up to `MaxSearchDistance` on `_layer`. They measure the distance from `_origin.position` to the hit point and then cast a second ray of that length against layers 14, 16 and 17 to check that nothing blocks the way. That measured distance is named `height`, even though it runs horizontally to the target, so I'll call it `targetDis`. In the patrol branch, `value` holds `_origin.position.x - _startPos.x`, which is how far the unit has moved right since its start. It is compared against `_rightDis` to decide when to turn left. `walked` says that directly.

This is a rename only. The raycast directions, the layer mask, the use of the measured distance as the second ray's length, and the `walked > _rightDis` comparison all stay as they are. Both search branches need the same new name so they read alike. The locals are scoped to their blocks, so there is no clash with other names. I'm doing the same cleanup in the suslik, search-target, ranged-attack and hedgehog AIs, where names like `collider`, `datas`, `obj` and `r` get the same treatment. No new test is needed. The existing behaviour should be unchanged: the unit still finds an unobstructed target on either side and still turns around after walking past `_rightDis`.